The backing fields of BatchProcessingRecipeNutrientCostConstraintRow have meaningless names such as mqn, mqo and mqz. Reading or reviewing a setter means working out which property each letter pair belongs to, and mixing up two of them would go unnoticed. The fields should have descriptive names that match the property each one backs. The same cleanup is happening across the other domain DTOs and blob classes. Behaviour must not change: equality checks, case-insensitive string comparisons, notification order and JSON shape all stay as they are.

Right now the class keeps thirteen private fields, mqn through mqz, and each one backs exactly one public property. NutrientId reads and writes mqn, UnitDescription uses mqo, NumberOfDecimals uses mqp, and so on down to CostConstraint, which uses mqz. Every setter follows the same pattern. It compares the field with the incoming value and returns early if they are equal, using == for ints and bools, Nullable.Equals for nullable types, string.Equals with OrdinalIgnoreCase for names, and Equals for reference types. Otherwise it assigns the value and raises a set of NotifyOfPropertyChange calls. The logic is fine. The problem is only that the field names carry no meaning.

The need is readability and less risk when someone edits a setter. With names like mqv and mqw sitting next to each other, a slip such as assigning the deviation factor into the nutrient-constraint field would be easy to miss in review. The other classes in this sweep, FolderDefaultTemplates, FormulaParametricsOptimizationCompositionValue and Filter, are being renamed to an underscore-prefixed camelCase form of the property name. I'll follow that same convention here: _nutrientId, _unitDescription, _numberOfDecimals, _constraintTypeName, _changeCostConstraintResultName, _recipeId, _currencyId, _useVersions, _nutrientConstraint, _deviationFactor, _maxCostFactor, _priceWeightUnitFactor and _costConstraint.

I could have switched to auto-properties or a shared SetField helper instead. That would change behaviour, though. The setters rely on their particular equality checks, especially the case-insensitive string comparison that deliberately ignores case-only changes. They also raise extra notifications for dependent properties such as DomainKey, DomainKeyForSelection, Nutrient, ConstraintType, HasChanges and RecipeInformation. A pure rename keeps every comparison and every notification exactly where it is, which is the point of this sweep.

Serialization is the main edge case to check. The fields carry no attributes and are private, so the JSON names come from the properties. For example, NutrientId is serialized as "Id" through JsonProperty, and UnitDescription is ignored through JsonIgnore. Renaming the fields should therefore leave the serialized shape unchanged. I still need to check whether anything reaches these fields by name through reflection. The DatabaseField and DomainKeyField attributes sit on the properties, but if some mapping or overwrite logic in OverwritableObjectWithListObjects reads private fields by name, the rename would break it. I'll search the solution for the old identifiers to make sure nothing refers to them as strings.

The existing comments stay as they are. These are the one in the UnitDescription setter about case-insensitive comparison and the one in CostConstraint about re-raising dependent properties. Both still describe the code accurately after the rename. The constructor and any other members that touch these fields, such as the nutrient and recipe lookups, need the new names too. The compiler will flag any use I miss.

For tests, a round-trip serialization test should show that the JSON output is identical, including "Id" for NutrientId. Setter tests should show that assigning an equal value, including a string that differs only in case, raises no notifications. They should also show that assigning a new NutrientId still raises DomainKey, DomainKeyForSelection and Nutrient, and that a new CostConstraint still re-raises VisualDeviationMinimum and VisualDeviationMaximum.